The schema-information tests for views currently open two separate planned sessions. One query runs against the SalesDemo scenario's customer-orders view and only checks the listed objects. A second runs against the HRDemo scenario's staff-departments view and checks that double-clicking the view shows its columns above its query. Both cover the same path, view handling in the schema panel, but pay the cost of planning a session twice. The suite should check the listing and the double-click behaviour in one HRDemo session, so it runs faster and the view behaviour rests on a single scenario.

Right now SchemaJobTests has two facts for views. AStatementOverAViewGetsAPlanAndListsTheViewAndItsTables plans COverView against SalesDemo and waits until Listed(lSchema) is exactly "Customers TABLE, Orders TABLE, vCustomerOrders VIEW". DoubleClickingAViewListsItsColumnsAboveItsQuery plans COverStaffView against HRDemo. It waits only until the listing contains "vStaffDepartments VIEW", then reaches trvTables and checks the column and query display. Each test opens a new session and needs a plan, so the SalesDemo one is probably redundant. It proves nothing about views that the HRDemo test couldn't also prove if its wait were strict.

I merge the two into one fact under a name that says it does both. I keep a single constant, COverView, which now holds the staff-departments query. The wait in the merged test compares against the exact string "Departments TABLE, Staff TABLE, vStaffDepartments VIEW" instead of a Contains check. That keeps the assertion that the view's underlying tables are listed alongside it, in sorted order, which the old loose check did not pin down. The double-click part after the wait stays as it is. I could have kept the SalesDemo test and only tightened the HRDemo one, but that keeps the extra session and the extra scenario dependency for no added coverage.

The Departments and Staff table names come from the joins in CThreeTables, so the exact listing is probably right. I still need to confirm that vStaffDepartments expands to just those two tables in HRDemo. The merged test should fail if the view or either base table is missing from the listing, or if the columns are not shown above the view's query after a double-click. CloseUnsaved must still run at the end.